When saving an inventory employee record in the dialog fails, the dialog still closes with OK. The caller therefore treats the save as successful, and the user is never told, because the error only goes to the log. A failed save, including one where the commit reports failure, should keep the dialog open and show the user an error message. Only a real success should return OK.

Right now btnOK_Click runs the insert or update inside a transaction. If recID is -1, it fetches the new primary key with DBUtils.ReturnPK, commits, and then clears DelRecOnExit. The catch block rolls back and writes to the log through FileUtils.WriteInLogIMA. Execution then falls through to DialogResult = DialogResult.OK, so a failure looks exactly like a success to the caller. There is a second gap. DBUtils.Commit returns a TBaseStruct and nobody checks it, so a commit that fails without throwing goes unnoticed. I'll test bs1.Result against 0 and throw an ApplicationException carrying bs1.LogMessage. That routes commit failures through the same rollback, log and message path as everything else, and DelRecOnExit stays untouched.

In the catch block I want to show gf.pMessage with GV.gv.ErrorMsg and return before DialogResult is set, so the dialog stays open. I also need to handle recID. For a new record, recID may already hold the key from ReturnPK when the commit then fails. A retry would then see a non-negative recID and act on a row that was rolled back. So I'll save recID before the try and restore it in the catch. Tests should cover a failing command and a failing commit: in both cases the dialog does not return OK, the error message appears, and recID returns to -1 for a new record.